Kevin's vanish and Lucy's rage are special forms that change what the mouse buttons do, and nothing in the test suite checks them. While vanished, Kevin should execute on Mouse0, strike, and return to standing. In her rage, Lucy should cast her arcane blast on Mouse1, and it should actually hurt nearby enemies. Holding Mouse0 in her rage should start her fire ray. If any of these stop working, nobody notices, so a test should play each one through and also confirm that no exception is logged.

The test class already drives characters through InRun, Press, Engine.Frames and States, and checks for a return to standing with kStanding. I add one fact that runs two characters in turn and joins their logs, so a single assertion that no "Exception" appears covers both. For Kevin I press A and wait 62 frames, then expect "Vanish". I press Mouse0 and expect "Execute", and after another 62 frames I expect standing. That should hold once the boot setup gives him the form abilities and an Execute clip that fires a melee-weapon notification midway. Mouse1 keeps his fan of knives, which this test leaves alone.

Lucy needs real enemies near her. I teleport her 4 units below the FinishDoorComponent and let 100 frames pass. Then I take the Charger children of the door and add up the health of the first two. I don't aim at one particular guard, because the blast hits all around her and the summed health is enough to show damage. Landing real primary hits would depend on where things stand, so instead I call Lucy.OnPrimaryAttackHit ten times, which probably fills her rage. After 62 frames, Mouse1 should give "ArcaneBlast", and 40 frames later the summed health should be lower.

The blast probably uses up her rage, so I wait 200 frames for it to finish and then build the rage again the same way. The fire ray is cast by holding the button, not pressing it, so I hold Mouse0 with Input.SetKey. Two frames later I expect "FireRayStart". On the setup side, the ability lock count changes from Max to Roll so that the special-form packages are announced by the form when it starts, not at start-up. The fire ray also needs a LineWeapon that hits only the Enemy layer and does ranged damage.